On Mono, the employee salary master form loses what the user types. After pressing the button that starts a new record, the new row is not the one shown or edited. When registering, changing, or running the action that reads the current row, the values in the entry boxes are not written into the record before it is saved, so the database keeps old or empty values. The form should behave on Mono as it does on .NET: the new record is current, and whatever the boxes show is saved.

Right now the add path calls T社員給与情報マスターBindingSource.AddNew() and then goes straight on to touch the controls on 給与情報TabPage. On .NET, AddNew moves the position to the new row. Under Mono the position stays where it was, so the controls are still bound to the old record. The fix is to set Position to Count - 1 right after AddNew, because the new record is the last one. I'll leave a short comment there so nobody later deletes it as redundant.

The save paths (registering, 変更Button_Click, and the later handler that reads Current as a DataRowView) each call Me.Validate() and then EndEdit() before TableAdapter.Update. On .NET, Validate and EndEdit push the bound controls' values into the row. On Mono, Validate does nothing and EndEdit does not pull from the controls, so Update writes back whatever the row already held. I could try to force focus changes or handle the Validating events one by one. It is simpler and more direct to walk the CurrencyManager.Bindings of the binding source and call WriteValue on each Binding. That is the exact operation .NET would do implicitly. I'll put it in one private helper and call it in place of Me.Validate() in all three spots, keeping EndEdit after it.

WriteValue can throw when the text does not parse. Amount boxes may show "1,234" or be empty, and the record's type may not accept that. I'll catch and ignore the exception per binding, so one bad box does not stop the rest from being written. The record keeps its previous value for that field. This keeps today's tolerance for formatted amounts, but a silently unparsed field is easy to overlook. The helper's doc comment should say so. In 変更Button_Click, 入力日TextBox.Text is set to Now before the write, so that value also goes through WriteValue, which is what we want.

A test on Mono should cover three things. After the add action, the current record is the new one. Edited text in the boxes reaches the saved row after register and after change. An unparsable amount leaves the old value in place without an exception. Other forms that rely on Validate before EndEdit probably have the same problem and still need a look.